Several methods in the entity serializer code, and in related Web API data code, put a value into a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Clean these up so the methods read directly, with behavior unchanged.

In `EntitySerializer`, `SerializeDefaultProperties` builds a `List<string>` of the id, name, description and mnemonic fragments into `result` and then returns it. The property-listing method near the `excludeProperties` set does the same with the filtered `Properties` array from `_modelMetadata.GetTypeMetadata`. Neither local is inspected, changed or reused, so each is a pure pass-through. The fix is to return the collection initializer and the LINQ chain directly. The element order, the `ToJsonString()` calls, the `Where` predicate and the `ToArray()` materialization all stay the same, so callers get identical results.

Elsewhere, the same pattern appears in `DataForms()` with `forms`, and `AddEntities` has a single-use `entityInformation` local, so I'll inline those too for consistency. There's no edge case: the semantics and evaluation timing are unchanged. Existing serialization tests should keep passing, and I'd only want them to confirm that the default property output and the filtered property set are unchanged.